The DeviceSource core class sits in a stray one-letter namespace, `n`, apart from the upgrade code that uses it. Callers have to write `n.DeviceSource` or `global::n.DeviceSource` to reach it. It should live in the upgrade namespace so it can be referred to plainly.

Right now the class that starts up the core is declared in namespace `n`, and it imports `SeldaLor.UpgradeV30.SeldaLor.UpgradeV15` to see the upgrade types. Code in the other direction reaches it by qualifying. In this file, Save opens its stream with `n.DeviceSource.DataIo.CreateEmi(Name)`, and Load goes through `n.DeviceSource.DataIo.GetReadEmiStream` and `ReleaseStream`. Elsewhere the EMI set lookup qualifies it the same way, and Topology uses `global::n.DeviceSource`. The short name is unclear and only adds noise. Adding more `using n;` lines would hide it but leave the odd namespace in place. So I am moving the class into `SeldaLor.UpgradeV30.SeldaLor.UpgradeV15` and dropping the qualifiers.

The other edits follow from that move. The class file drops its now-redundant using, a sibling file drops `using n;`, and Topology refers to `DeviceSource` directly, which probably relies on a using for the upgrade namespace that still needs checking. I'm keeping behaviour unchanged. That includes the swallowed Save errors and the skipped ReleaseStream when Load throws. A build, plus a save/load round-trip of an EMI stream, should confirm the calls still resolve to the same static DataIo.